The driver code has drifted from the reworked sink-state and block-map flag enums. It still compares sink state against an old "free" value and marks driven units' footprints with a unit-only flag. Everything else (spawning, mission helpers, evasion pathing) now records movable footprints under one shared category. Drivers should use that same category and the current sink-state baseline, so pathing and occupancy checks treat all movable footprints alike.

Today the command check in DriverBase first allows RequestRescueTow when the unit's sinkState is Immerse. It then refuses any command if the prototype is Stationary or sinkState is greater than SinkState.Free, and otherwise defers to crewManager.HasDriver(). The "not sinking" baseline is now probably SinkState.None, so I compare against that instead. The check depends on enum ordering, so I still need to confirm that None is the lowest value and that Immerse and the other sinking states sort above it. If they do, a sinking unit still gets only the rescue-tow exception.

MarkUnitFromBlockmap and UnMarkUnitFromBlockmap skip stationary vehicles and otherwise mark or unmark the unit's footprint with EBlockFlag.Unit. The spawn code in GameLogic, the MissionHelper marking and the evasion marks in PathDriver2 are all moving to EBlockFlag.Dynamic. I switch both driver calls to Dynamic so driven units land in the same category as the spawn, mission-helper and evasion marks. Both calls must use the same flag, or unmarking leaves stale bits in the shared map. Other callers still using the old flags need a look. A test should check that a mark followed by an unmark leaves the block map unchanged. It should also check that a non-sinking, crewed, mobile unit accepts commands while a sinking one refuses all but the rescue tow.